Two gun bugs need fixing. Adding a round to the current magazine caps the count at the weapon's base capacity rather than its actual magazine size. The first-shot-of-burst event fires on the wrong shot, and may fire for guns that don't burst. Both should match real gun behaviour.

AddBulletToCurrentMag increments bullets and clamps it to bulletsInMag. The rest of the class already reports the effective capacity through MagSize(), which probably accounts for attachments or other modifiers. When the two differ, a gun cannot be topped up past the base value one round at a time. Clamping to MagSize() makes single-round loading agree with what the inventory and reload code consider full. A test should load a gun whose MagSize() is larger than bulletsInMag and check that bullets can reach the larger value.

In the shoot path, FirstShotOfBurstEvent fires when burstsLeft equals burst - 1. I need to confirm where burstsLeft is set and decremented relative to this check. If burstsLeft still holds the full burst count at this point on the first shot, the current comparison fires one shot late. So the check should compare against burst itself. I also add burst > 0, so guns with no burst never raise the event by accident. Tests should assert the event fires exactly once per burst, on its first shot, and never when burst is 0.